On the title screen, holding Space, or pressing it again before the play button's transition ends, fires the play shortcut more than once. The button sound repeats and the transition can restart. One activation should give one sound and one camera move.

In `Update`, `Input.GetKey(KeyCode.Space)` is true on every frame the key is held. Each of those frames starts another `boton` coroutine for BotonJugar. Nothing stops a second start while the first is still running. I'll add `&& !botonApretado` to the condition, so the key only works while no press is in flight. This relies on `boton` setting that flag, which I still need to check. I prefer this over `GetKeyDown` because a second tap during the animation would also get through. The flag also keeps the key and a click from overlapping. A related problem: `speed /= Time.timeScale` compounds on every repeated press, so the press animation speeds up. Assigning `1 / Time.timeScale` fixes that. The store's Escape close has the same repeat problem.

For the test, I'll change the title theory to take `params string[]` and make the "tecla Space" case send it twice. A plain `Contains` would still pass if the sound played twice. So the test should split the output on newlines and require exactly one "sonido: sonidoBoton" line. The camera should still be at x 0 right away and reach 10 after 0.5.